The ghost encounter has no automated coverage, so nothing confirms it still behaves. The ghost should stay put at first, then start walking the player's recent path and become visible. While that happens, the treasure light tied to the ghost count should be dark and the follow-up cinematic object should still exist. When the player stops and the ghost reaches them, the player should die. I want one play-mode test in the enemy test class that builds this setup in level 1 and checks each stage, with no logged errors.

The enemy test class already drives levels through PlayLevel, Creature, Input.Press, Host.Run and Host.Frame, and checks positions with InRange plus an empty Host.Errors. The ghost scenario is the one that is not covered, and it involves several cooperating pieces: GhostScript on the creature, a GhostController that owns it, a CountGhostController with a ghost count and a start-cinematic object, and a TreasureLightScript flagged with _countGhost. I plan to wire these in the PlayLevel setup callback the way the scene probably does. I make the ghost's collider a trigger, start its visual child hidden, point its checks at the creature's children, give it an exit object and a short _timeWait1 of 0.5 seconds, and give the treasure zone a Light and a child SpriteRenderer so the light script has something to act on.

I press right and wait 0.6 seconds, past the 0.5 wait, then assert the ghost is still at -3. The check only holds if the ghost does not move in the same frame its wait runs out, so the replay must begin later or lag behind. After another 0.8 seconds the test checks four things. The GhostVisual renderer is enabled. The ghost's x lies between 0.5 and two units behind the player, which shows it follows the path with a delay rather than jumping to the player. The treasure Light intensity is exactly 0. I also assert AfterGhosts can still be found. Since I create it inactive, GameObject.Find only returns it if the count logic activates it, so this assertion really pins that the cinematic has started.

For the kill, I stop the player with StopRun and clear the gone flag so it can be hit. Then I step frames until GameController reports getCharaIsDead, with a cap of 100 frames so a broken ghost fails the test instead of hanging it. Finally I assert death and an empty error list.

The Find calls depend on the exact names "GhostVisual", "vridniX", "Treasure" and "GameController". The ghost script and the level are probably meant to use those names, but I should confirm them before relying on them. Zone index 4 for the treasure also needs confirming against the level 1 layout.